When the database upgrade cannot make its backup file, it returns "Upgrade Failed", but the app is left with no open database connection, so it can't keep working on the existing file. Separately, migrating the old recent-projects history gives the newest project the oldest time, so the list comes out in the wrong order. Both should behave correctly.

Before the backup copy is attempted, the upgrade path disposes the current connection. If the copy throws, the catch logs the exception and returns "Upgrade Failed". Nothing opens a connection again, so anything after a failed upgrade has no usable database. The chain should still stop before any step touches the database. I will create a new SQLManager in Globals.DBManager and call SetupConnection on the same path before returning, so the untouched file stays usable. A test should force the backup to fail, then check that a connection to that path is open and the database is unchanged.

In the history migration, the code sorts the old list by ProjectTime ascending and then reverses it, so the newest project is stored first. StoreRecentPath stamps each entry with DateTime.Now in call order, so the newest project gets the earliest stamp. Sorting descending before the reverse stores the oldest first, and the newest ends up with the latest time. I am keeping the Reverse call, not dropping it, so the loop stays as it is. A test should check that the relative order of the migrated entries matches the original ProjectTime order.